Importing a SIMC change list fails when a record has an empty StanPrzed date, which happens for new localities added with correction type D. The import should accept such records and process them instead of throwing on the missing "before" date.

Right now the import loop parses both item.StanPo and item.StanPrzed with DateTime.Parse. A D record describes a locality that did not exist before. Its "before" fields are empty, including StanPrzed, so Parse throws a FormatException and the whole import stops. StanPo is always filled, so I leave its strict Parse as it is. For StanPrzed I switch to DateTime.TryParse with an out variable named date. A blank value then leaves date at default(DateTime) and nothing throws.

This only holds if date is never used in a meaningful way on the D path. I still need to check the branches further down that read it. Those are probably the ones for types P, Z and U, which close the old record and always carry a real StanPrzed. I prefer TryParse to a special case keyed on TypKorekty, because it is smaller and covers any blank field. The test data should give the D record an empty StanPrzed and assert that the import finishes and adds the new locality.